The grid-editing code in the V5 sales form converts values back and forth for no reason. It turns the current row index into text and parses it back, and it calls ToString on values that are already strings. This makes the handlers harder to read and trust. The code should be simpler, and deleting rows, the rebate total and the unit check must behave exactly as they do now.

To delete the current row, the handler formats dv_grid.CurrentCell.RowIndex into a string called nos and then int.Parse's it back before indexing Rows. That round trip always gives the same integer back, so I can index Rows with RowIndex directly and then call getsum as before. In the unit-conversion handler, unitsl comes from Convert.ToString and is already a string. Calling unitsl.ToString() before comparing it with RM.Get(883096) adds nothing, so the early return for an empty value or the fixed value stays the same. In the rebate handler, rebateFrm.money is assigned to txtmoney.Text. For the plain assignment to compile, that member has to be a string already, so ToString is redundant there too.

The one small difference is null. If rebateFrm.money could ever be null, the current call would throw, and the direct assignment would just clear the box. I'll check how that form fills money. Nothing else needs to change. Tests should confirm three things: deleting removes the selected row and updates the totals, the rebate leaves the entered amount in the total box without calling getsum, and rows whose base quantity is empty or equals the fixed value are still skipped.